The simulation's neighbour detection and chance-meeting selection refer to a building-proximity enum nested inside the proximity record and to a "Neutral" relationship type. Neither matches the project's current enum definitions, so this class no longer compiles. It needs to build again using the same proximity and relationship-type values as the rest of the simulation, with its behaviour unchanged.

In three places the simulation class checks enum values. When it gathers neighbour couples and when it pairs neighbours for the day, it compares a BuildingProximity record's proximityType against BuildingProximity.ProximityType.Neighbour. When it gathers candidates for chance meetings, it accepts a relationship whose type is CharacterRelationshipType.Neutral, or a Friend whose level is not 0. The proximity categories are now a standalone BuildingProximityType, and the relationship enum probably no longer has a Neutral member. Other files already use NotEstablished for relationships that are not yet established. So these references have to move to the standalone proximity enum and to NotEstablished. Keeping a nested alias or a Neutral member would leave two names for the same state, and the code is converging on one.

NotEstablished is the closest match for a neutral, not-yet-formed relationship. I still need to check that it carries the meaning of "neutral acquaintance" that the comment describes, and reword the comment if it does not. The Friend part of the check stays as it is. A test should confirm two things. Neighbour pairing still picks up only Neighbour-proximity houses. Serendipitous candidates still include NotEstablished relationships and Friends with a non-zero level, and exclude other types.